In BackgroundUpdator, the two coroutines that show and hide the power-up backdrop use the locals obj1 and obj2 for the atmosphere objects. It is hard to tell at a glance which one is the backdrop for the power just used and which is the one being suppressed. That makes the fade and activation logic easy to misread or break when someone edits it. I want these coroutines to read clearly, with each variable's role obvious from its name. Game behaviour must stay exactly the same.

Both EnablePowerBacklay and the disabling coroutine below it pick between two child objects, "rainbow_atmos" and "bomb_atmos", based on id. When id is 1 the rainbow one is treated as the active backdrop. Otherwise the bomb one is. The enable path kills any tweens on the chosen object's "black" child and activates the chosen object. It fades that child's SpriteRenderer to 0.8 over 0.2 seconds and deactivates the other object. The disable path waits in a loop that can break on GamePlay.IsLevelComplete. It then fades the chosen object's black child to 0 over 0.3 seconds, resets GamePlay_UI.instance.PowerUsed, and waits 0.3 seconds. After that it deactivates both objects and calls back into GamePlay and GamePlay_UI. The logic is fine. The problem is that obj1 and obj2 say nothing about which object is the current power's backdrop and which is the other one.

I'll rename them to powerAtmos and otherAtmos in both coroutines. Those names match the id-based selection: one object belongs to the power in use, the other is just the remaining one. I could also pull the duplicated Find-and-select block into a shared helper that returns the pair, since both methods repeat it word for word. That would change the code's structure rather than only its readability, and the request is just to make the roles clear. So I'll keep the duplication and rename consistently in both places. That way the two methods still read the same way and are easy to compare.

Nothing else needs to change. These are method-local variables, so no other code can refer to them. Every call to transform.Find, DOTween.Kill, DOFade and SetActive keeps the same arguments and order. The fade values, durations and the WaitForSeconds calls stay as they are. The id == 1 branch still maps to rainbow and every other id still maps to bomb. The rename must not swap the branches by accident, because that would quietly invert which backdrop shows. I'll check each assignment carefully.

A test, or a manual check in play mode, should confirm the following. With id 1, enabling shows rainbow_atmos with its black overlay fading up and bomb_atmos hidden. Any other id gives the reverse. Disabling fades the same overlay out and leaves both objects inactive before the gameplay background restarts.